The dose list builder in the DoseLog page is hard to follow because its local variables have names that say nothing about their role. `loopcnt` holds the dose number of the open group, not a loop count. `num` is the position of the current item. `googleonline` is the radio button for a dose. In the protocol picker handler, `containers` holds the selected protocol. I want these renamed to describe what they hold, and I want behaviour left exactly as it is. The code is grouping logic full of side effects, and misleading names make it easy to break.

The method that fills stk_DoseList walks patientDosageList and groups consecutive items that share a doseNumber. `loopcnt` tracks which dose number the current group belongs to, and 0 means no group is open. When the current item's number differs from a non-zero `loopcnt`, the frame, the row and the spacer for the old group are closed off and `loopcnt` resets to 0. The next branch sees 0 and opens a new group: it sets `loopcnt` to the current number, then adds the "Dose N" label and one radio button. Items with the same number only add a formulation label. `num` counts items from 1 so that the last item can close the final group when `num == patientDosageList.Count`. The comments already explain all this, but the names fight them. Anyone reading "loopcnt" expects an iteration counter.

My plan is to rename `loopcnt` to groupDoseNumber, `num` to itemNumber, and `googleonline` to doseRadioButton. The existing comment that mentions `loopcnt` by name also needs updating so it stays accurate. I considered larger changes the code seems to invite: moving group closing into a helper, because the close block is duplicated between the number-change branch and the last-item branch; dropping radioButtonGroup, which the comments say is never placed on the page; or making unchecking clear selectedRadioButton. Each of those changes behaviour or widens the review, so this stays a rename only. Those can be separate decisions.

In the protocol handler, the code creates `containers` with `new PatientProtocol()` and then immediately overwrites it with the cast of item.SelectedItem. That allocation is wasted. I'll fold it into one declaration, `selectedProtocol`, initialised from the cast. The assignment to patientProtocol, the label text from `name.ToString()`, and `Convert.ToInt16(iCount)` stay the same. Removing the throwaway constructor call only matters if PatientProtocol's constructor has side effects, and that probably isn't the case, but I'll glance at the class to confirm. The cast still throws on an unexpected type as before, although the GetType check guards it anyway.

The edge cases need to stay identical, and a pure rename keeps them so. Zero is still the "no open group" sentinel. That means a dose whose number really is 0 would still be treated as opening a new group on every item. That behaviour isn't mine to change here. An empty list still adds only the top spacer. The closure in the Checked delegate captures `currentnumb`, not the renamed variables, so the captured value is unchanged. RecentDoseNo comparison, disabling and pre-checking are all untouched apart from the variable name.

Nothing outside the method references these names because they are all locals. The later search over HorizontalStackLayout rows doesn't depend on them, and no other file should need edits. I'll still check the XAML and any partial class parts for stray references, in case a name was reused elsewhere.

For tests, the useful pin is a snapshot of the layout structure built from a list such as doses 1, 1, 2. It should produce two "Dose" headers and two radio buttons, with three formulation labels across two frames. The radio button matching RecentDoseNo should be disabled and checked. Selecting a protocol should set lblProtocolName to its name and selectedProtocolButton to its iCount. Running these before and after the rename should give the same results.